The tuner plug-in base class makes every plug-in write out members it rarely customises, such as the duplicate flag and the priority mode. It also gives no sensible answer for the newer plug-in questions: whether the device is local to this machine, which stations it offers without setup, and how to create a device for one of those. Devices never learn the priority mode chosen on the plug-in that created them. The Radiko plug-in also needs to move to the renamed shared AMF client and offer its default station list and station-update dialog to callers.

Today BaseTunerDevicePlugin declares IsDuplicatable and PriorityMode as abstract, so each concrete plug-in must implement both, even though most just return false or store a value. CreateTunerDevice is abstract and simply returns whatever the subclass builds. BaseTunerDevice is being reworked so newer devices can override a CreateReaderCore overload that takes a PriorityMode, read from a settable PriorityMode property on the device. Nothing fills that property yet. The plug-in also has no defaults for the extra plug-in surface the host now probably expects: locality, default stations, and creating a default device.

I give IsDuplicatable a virtual default of false. PriorityMode becomes a virtual property backed by a private field that starts at SubsequentPriority, which matches the device-side default. Plug-ins that already override these keep working. For locality, the default is false. DefaultStations defaults to an empty array. CreateDefaultTunerDevice throws TunerDeviceException, because a plug-in with no default stations has nothing to build.

To pass the mode on to the device, I could turn CreateTunerDevice into a template method. That would force every plug-in to rename its override. Instead I add an explicit ITunerDevicePlugin.CreateTunerDevice that calls the public abstract one and, when the result is a BaseTunerDevice, copies PriorityMode onto it. Existing overrides stay as they are.

There are edge cases:
- Code that calls CreateTunerDevice through a class-typed reference rather than the interface skips the copy. The call sites still need a look.
- Devices not derived from BaseTunerDevice get nothing.
- Devices that still override the single-argument CreateReaderCore ignore the mode anyway.

In the Radiko plug-in, the static _share becomes AMFAudioSharedClient, matching the rename in the other plug-ins. I add static pass-throughs to RadikoStation.DefaultStation and to RadikaForm.ShowStationUpdateDialog, passing false for the extra flag. Anything else still using RMTPAudioSharedClient2 needs the same rename.

Tests should pin down several things:
- A device created through the interface carries the plug-in's current PriorityMode.
- The default mode is SubsequentPriority.
- A non-BaseTunerDevice result passes through unchanged.
- DefaultStations is empty by default.
- CreateDefaultTunerDevice throws TunerDeviceException.